This view file carries imports it probably no longer uses and resolves LoginStoring and ComStatus only loosely. As namespaces are reorganised, those names can become missing or ambiguous and break the build. The file should name exactly the types it uses, with no change in behaviour.

The file imports Quabevo.Data.Entity.QuabevoBuy, Quabevo.View.Data and Quabevo.View.Interface.Enterprise. Nothing here seems to rely on them any more, but they stay in scope, and any clashing type names they bring along stay in play too. LoginStoring lives in Quabevo.Data.Service, which this file does not import, so it probably fails to resolve or picks up a different type. ComStatus sits in Quabevo.Data.Entity.QuabevoInfo, but Quabevo.Data.Entity is imported as well, so the bare name may be ambiguous. I'll drop the unused imports and add using-aliases that pin LoginStoring to Quabevo.Data.Service and ComStatus to Quabevo.Data.Entity.QuabevoInfo.

An alias beats importing all of Quabevo.Data.Service, because that could bring in new clashes. It also beats writing fully qualified names at every use, since the call sites stay as they are. The InquireBill view model gets the same two aliases, so the convention stays consistent. Still to check: whether anything here quietly used a type from the dropped namespaces, and whether other files importing those namespaces need the same cleanup. A test should confirm that the project builds without ambiguity errors and that code using LoginStoring and ComStatus still binds to those two types.